The input checks in this roof-dimension dialog react to the wrong selections. The extension-width checks on extLeftBox and extraBox should follow the chosen primaryCombo option, and the C-length check should apply to every roof shape except the one that has no C dimension. Right now users get errors for fields that do not apply, or miss errors for fields that do.

Today the first extension check fires when primaryCombo.Text equals StringDecoder.Decode(""), which probably yields an empty string, or equals one encoded option. The extraBox check compares only against that empty decode. So the checks hinge on the combo being blank rather than on the intended options. The C-length gate is worse. It takes roofShapeBox.Text.IndexOf of an empty decoded string, and that returns 0, never -1. So the condition on intt1 and int2 is always true, and cLengthBox is always checked.

I'll compare against the real encoded option values. The first check accepts two options, and the extraBox check keys on the second of them. For the C length I'll drop the IndexOf approach and use a plain inequality against the one roof shape that lacks a C side. An exact match is clearer than a substring test here, because these are fixed option strings. The error texts passed to SetError stay as they are. Tests should cover each primaryCombo option and roof shape, checking that ret and the error provider flag only the fields that apply, and that a blank combo no longer triggers the extension checks.